Taking a capture of the DirectX viewport from a background thread can collide with the regular per-frame redraw. The drawing engine is not thread safe, and a frame that is already being drawn when a capture starts, or that starts while the camera is swapped, can corrupt the image or the view state. Capture and redraw need to be mutually exclusive.

Separately, a disposed viewport stays subscribed to the view's model-geometry-changed event. The view then keeps the instance alive and can call into released DirectX objects. Disposal should fully detach the viewport.

Right now `Capture` guards the drawing engine only by setting `freezRendering` to true, swapping in the temporary camera, calling `ViewDX.Capture`, restoring `currentCamera` when a camera was passed, and clearing the flag. `Render` is driven by `CompositionTarget.Rendering` on the UI thread. It checks `freezRendering`, `viewDx` and `transactionHandler`, runs `transactionHandler.Update()`, and if a refresh is pending and more than 15 ms have passed since `lastRender`, it calls `ViewDX.Render()`. The comment in `Capture` says the flag exists because the engine is not thread safe and capture happens from another thread.

The flag alone doesn't give that protection. It is a plain bool with no synchronization. If `Render` has already passed its check and is inside `transactionHandler.Update()` or `ViewDX.Render()` when `Capture` sets the flag, both threads are in the engine at once. The reverse order is also unsafe: `Capture` can be mid camera swap while a `Render` that read a stale false value starts drawing. The check and the drawing have to be atomic with respect to the capture sequence.

I'll add a private readonly `renderLock` object. I'll wrap the whole body of `Capture` in it, and the whole body of `Render` as well, including the early-return check, `Update()` and the throttled draw. I'm not replacing the flag with the lock. `Monitor` locks are reentrant on the same thread, so if `Capture` is ever called on the UI thread and something inside `ChangeCamera` or `ViewDX.Capture` pumps a Rendering tick, that nested `Render` would get straight through the lock. Keeping `freezRendering` set inside the locked region makes such a nested call return without drawing. I also thought about `Monitor.TryEnter` in `Render`, so a frame gets skipped instead of the UI thread waiting while a capture runs. But a skipped tick already behaves like a throttled one, and a blocking lock is simpler to reason about. Captures should be short, so waiting on the UI thread seems acceptable. If the UI turns out to stutter during captures I'll revisit that.

Because `refresh` is only cleared when `ViewDX.Render()` succeeds, a frame that is delayed by a capture doesn't lose a pending redraw. The next tick after the lock is released still sees `refresh` set. The return inside the lock in `Capture` is fine, since the lock is released on exit either way.

The other problem is in `Dispose(bool)`. It detaches `HandleMessages` from `ComponentDispatcher.ThreadFilterMessage` and `Render` from `CompositionTarget.Rendering` on every path, but never unsubscribes `OnModelGeometryChanged` from `view.OnModelGeometryChanged`. The subscription is probably made in the constructor, which receives `view`. That leaves the view holding the instance, and a later geometry change can reach disposed DirectX objects. I'll detach it right next to the other two and update the comment, which currently says "Both handlers". I still need to check whether `view` can ever be null at dispose time. If the constructor doesn't guarantee it, the unsubscription needs a null guard, especially on the finalizer path.

For tests, I want a capture issued from a worker thread while the rendering event keeps firing, with instrumentation confirming that `ViewDX.Capture` and `ViewDX.Render` never overlap and that the captured image reflects the temporary camera. A second test should show that a pending refresh is still drawn after a capture finishes. A third should show that after disposal, raising the view's model-geometry-changed event no longer reaches the viewport.